The ribbon help lookup no longer builds against the new menu group model and ribbon command types. The code that finds the help topic for a ribbon item still uses the old names for the local and extension menu group kinds and the old name for the hidden tab behaviour. Some ribbon type names it uses now resolve to more than one type. Help lookup for ribbon items (commands, dialog box launchers and controls, across tabs and panels from other menu groups) should compile again and behave as before, so pressing help on a ribbon item still opens the right topic.

The help lookup walks the loaded menu groups and picks out two of them: the local group and the extension group. It then searches them in a fixed order, extension first and then local. Inside each tab it also follows panels whose id carries another menu group's prefix, splits that id into group and panel name, and looks the panel up in that group's ribbon content. For each item it checks whether it is a control, a customization command button (whose MacroID gives the command) or a dialog box launcher. For tabs outside the current content it skips any tab whose workspace behaviour marks it as hidden.

The menu group kinds are now MainMenu, ExtendedMenu and PartialMenu on MenuGroupTypeEnum in Autodesk.AutoCAD.Internal.Windows. The old Local and Extension names no longer exist. There is also a runtime RibbonCommandButton in Autodesk.AutoCAD.Ribbon, with a Macro property, and RibbonCommandHandler there calls a RibbonUtil. So the bare names RibbonCommandButton and RibbonUtil, and probably RibbonDataBoundDropDown, can now bind to the wrong type or become ambiguous. This code needs the customization ones: it relies on MacroID on the button, and on ExtractMenuGroupName and SplitId on panel and tab ids. The tab behaviour member it compares against is probably now Hide, not Hidden.

I map Local to MainMenu and Extension to ExtendedMenu, because those are the matching roles: the main customization file and the extended one. I leave PartialMenu alone, as before, when nothing else matched. For the clashing names I write the full Autodesk.AutoCAD.Customization path at each use. The new resolver file handles the same clash with using aliases instead. But here there are only a handful of uses, and full names keep the file's using list alone. They also make it obvious at each type test that the source element is meant, not the runtime button. The RibbonDialogBoxLauncher, RibbonControlBase, RibbonToggleButton and RibbonButton checks stay unqualified, because nothing new clashes with them as far as I know. That still deserves a quick check at build time.

One edge case follows from the new RibbonData.GetMenuGroups. It returns only the main menu group, from MENUNAME, or an empty list. So dataExtension will always stay null, and dataLocal will be null when no menu is loaded. The two-pass search has to tolerate a null group in either pass. I need to confirm it skips rather than dereferences. Panels with no group prefix, or a prefix equal to the tab's own group, are still treated as local and skipped when collecting extension panel ids.

Nothing else in this file should need to change. Callers that build MenuGroupData may still use the old enum names elsewhere, and those need a look. If the old RibbonUtil is gone from the customization namespace, the fully qualified calls will fail to compile and point straight at it.

A test should pin down several cases. Asking help for a customization command button finds the topic through its MacroID. A panel that belongs to another menu group is found through that group's content. A tab marked Hide is skipped when searching other contents. With only a main menu group loaded, or none, the lookup returns without throwing.